In the tutorial script, the hand-clicking animation method is named startClicking1. The trailing "1" suggests a second variant exists, but none does, which misleads anyone reading it. Give the method a plain name so the code reads honestly. Behaviour must stay the same.

When the tutorial's condition holds, it activates the hand, moves it to the target position and calls startClicking1. That method sets the first hand sprite and uses a 0.3 s LeanTween scale on the dummy object purely as a timer. It then swaps to the second sprite and, after another 0.3 s, calls itself again. The loop only ends in offTutorial. The numeric suffix is noise, so I'll rename the method to startClicking. This fits the cleanup elsewhere in the project, where names like tempSum, amount1 and the shadowing local amount are being replaced with clearer ones.

The method is private, so in this class only the call in the position-setting branch and the recursive call inside the inner onComplete lambda need updating. Missing either would break compilation. Because it is neither public nor a Unity message, no inspector or SendMessage hookup should depend on the name, though a quick search for string references is still worthwhile. There is no logic to test. The check is that the hand still alternates sprites every 0.3 s until offTutorial runs.